In `ReleaseCleanUpList`, the local enumerator over `_clean_up_list` is named `enum0`. The name is opaque and reads like a placeholder, which makes the method harder to follow. It should have a clear, descriptive name. Behavior must stay exactly the same.

`ReleaseCleanUpList` gets an enumerator from `_clean_up_list`. It calls `MoveNext` once up front, then runs a do-while loop. The loop casts each `Current` to `IDisposable` and calls `Dispose` when that cast is non-null. The only problem is the local's name, `enum0`. The trailing digit hints at more enumerators, but there is just one, and the short name hides what the variable is. I'm renaming it to `enumerator` wherever it appears: the declaration, the assignment, the guard, the `Current` access and the loop condition.

I could go further and turn the if/do-while into a foreach, or name the result of the `IDisposable` cast something other than `dtor`. But that changes the shape of the control flow, and this should be a pure rename so review is trivial. The variable is local, so nothing outside the method is affected. There is no new behavior to test. Existing coverage of the cleanup path, if there is any, should still pass, and it should confirm that every disposable entry in the list is disposed exactly once.